Commands sent to the host, such as "wait", "click", "axis" and "touch", crash with a parse exception when a numeric argument isn't a number (for example "wait abc" or "axis 1 y"). A typo should not take down the session. Such commands should print the usual command usage, just as a missing argument does, and leave the game untouched, including the loaded level.

In the command switch, each numeric argument goes straight through int.Parse or float.Parse. The only guard is a length check, which breaks out to the usage path when too few words are given. Any non-numeric or out-of-range value throws instead. That covers the click count, the wait seconds, both axis values and the touch coordinates. "touch" already uses Enum.TryParse for the phase, so the fix is to do the same for the numbers: TryParse each one inside the guard condition and break on failure. For "click" the count is optional, so it only has to parse when a third word exists. A bare "click name" still passes null.

I'd rather not wrap the dispatch in a try/catch for FormatException. That would also swallow real failures from click or step. TryParse also returns false on overflow, which a FormatException catch would miss. Parsing every number before acting matters most for "axis": a bad vertical value must not leave the horizontal axis already set. The test should send one bad command of each kind and check that every reply starts with "commands:" and that the level is still "logo".